When the video edit dialog opens for a video it cannot load, for example because the server is unreachable, the user is not told clearly what went wrong and the dialog does not close on its own. It should report the load failure once and then close as cancelled, so nobody edits or saves a blank record. Cancelling a video save while its upload is still running must also leave nothing stored in the album. Both behaviours need tests so they do not regress.

The edit dialogs load their record with a WebClient download. The DownloadStringCompleted handler only checks es.Result != null. When the download fails, reading Result probably throws instead of returning null, so a failed load is never reported properly. The dialog may stay open with empty fields, and the user can then save what looks like a valid but blank record. The fix goes in the handler: check es.Error first, show its message under "加载失败", and set DialogResult to Cancel so ShowDialog returns. I prefer this to a null check on the parsed model later on, because it stops at the point where the failure is known. The same handler exists in the teacher, video and a third edit form, so I apply it to all three.

In the video form, the description is pushed into the embedded browser through setHtml. If the page finishes before the data arrives, the description would be lost, so when isOnce is already set the load should call setHtml itself. I also wrap the HttpClient calls in using blocks while I am in these files.

For tests, VideoThatCannotBeLoadedIsNotEdited runs FormVideo_Add("VD0001") under Ui.WithoutServer. It asserts that ShowDialog returns Cancel and that exactly one message is seen. CancelledSaveStoresNothing starts a save, waits for isBusying, and clicks cancel. It then waits for the bw worker to stop, closes the dialog and expects only "资源创建已经取消". Finally it checks that GetVideoList finds no videos in the album. I still need to confirm that the cancel path really avoids storing anything.